The spin wheel's reward pick is biased. When the random roll lands exactly on a running probability total, the earlier reward wins, so a reward can be picked more often than its weight allows, even one weighted zero. Each reward should win exactly in proportion to its probability.

The picker adds up `spinRewards[i].probability` into `probSum` and returns the first index where `rnd <= probSum`. Picture each reward as owning a slice of the number line. With a less-or-equal test, the value sitting on each boundary goes to the earlier reward. A zero-probability entry leaves `probSum` unchanged, so a roll equal to that sum can still select it if no earlier reward has positive weight. How `rnd` is drawn still needs a look. If it comes from a zero-based, upper-exclusive range, a strict `rnd < probSum` gives each reward exactly `probability` values and never selects zero-weight rewards. I'll make that comparison strict rather than shift `rnd` by one, which would only move the bias elsewhere.

I'm also correcting the comment on `BFOneShot.SpinTotNum++`. It claims gold spins never raise the count, but it should point to `SpinWithGold`. I should confirm that method actually increments the count. A test should fix `rnd` at each boundary and check that a zero-weight reward is never returned.